In the custom message box, long message text is sometimes cut off or wraps differently from how the dialog was sized, so the last line or words go missing. The label's size should match exactly how the text wraps within the 420 px limit, so every message shows in full.

Right now the label relies on AutoSize with a MaximumSize of 420 wide. Its textSize comes from label.GetPreferredSize, and that number probably goes on to lay out the buttons and the form height. The label's own AutoSize wrapping and the preferred-size calculation can disagree, so the dialog gets sized for one layout while the label draws another. Long text then gets clipped or leaves odd gaps. I'll drop AutoSize and MaximumSize and measure the text myself with TextRenderer.MeasureText, using the label's Font, a 420-wide bound and the WordBreak flag. That is the same GDI wrapping rule the label uses to draw. I then set label.Size explicitly, with a few extra pixels of width and height so descenders and rounding don't clip.

The rest of the method still reads textSize as before, so nothing downstream should need changing, though the later layout still needs a look to confirm it only uses width and height. Edge cases are null or empty text, which becomes an empty string and measures as zero width and height, and a single word longer than 420 px that cannot wrap. A test should show a long multi-line message and check that label.Height covers the measured wrapped height.